The batch claims form still declares its agency, funding-source and code-list helpers against older business-layer classes and code categories the project probably no longer provides under those names, so the form is likely not to build. It should use the current agency, funding-source and code classes. The heat source and ownership type pickers must keep listing the same codes with the same placeholder text.

Today BatchClaimsFrm creates oAgency as a BL.RIAAAgency.Agency and _oFundPrograms as a BL.RIAAFundSrc.FundingSource, both WithEvents. It builds Codes and OwnershipCodes from BL.RIAACodes.Codes with the HeatSrc and OwnershipType categories. The rest of the business layer now exposes these as BL.AlleRix.Agency, BL.DalvoNex.FundingSource and BL.QualeDor.Codes, so I move the declarations to those types. I keep the field names, so the rest of the form should keep working without edits. The odd namespace names are unclear, but they are what the project uses now.

The code categories are the delicate part. In QualeDor.Codes the heat source list is the Fuel category and the ownership list is EAPOwnerShip. Those have to be the same code sets, or the combos would quietly fill with the wrong values. I keep the constructor arguments as they are: the True flag, the "(Heat Source)" and "(Ownership Type)" placeholders, False, and "IsSelected". That holds only if the new Codes constructor has the same signature.

Because oAgency and _oFundPrograms are WithEvents, every Handles clause on them must still match an event on the new classes, and that needs a look. A test should open the form and check three things: both code combos list fuel and ownership codes under their placeholders, the agency loads, and the funding programs load.